Since the code moved into the cc.NorlaRix namespaces, the TCP remoting class no longer compiles. The culture fallback cannot reach the application's culture, and the class declares a service-status event the editor interface probably no longer has. It needs to build again with unchanged behaviour.

The CultureId getter falls back to My.Application.Culture.TwoLetterISOLanguageName in upper case. Inside namespace cc.NorlaRix.Remoting.TCP, an unqualified My now probably binds to cc.My, which other code uses for LayoutMaster and which likely has no Application member. Writing Global.My.Application pins the lookup to the root My namespace. An import alias would also work, but the Global prefix is the smallest and clearest fix. The fallback still covers both Nothing and the empty string, because in VB a comparison with Nothing treats "" as equal.

The class declares a ServiceStatusChanged event that implements IServiceEditor.ServiceStatusChanged. That member is probably gone from the interface, so the Implements clause no longer compiles, and I drop the event. I still need to check that no RaiseEvent in this class and no AddHandler elsewhere uses it. A test should confirm that an unset CultureId returns the upper-cased two-letter code, for example "DE" for a German culture, and that the project builds.